The scheduled Numi and whiteboard report jobs have no tests that start them through their managers, the way the service program does. I want tests that do this and check the results: the Numi job saves the levels of care of its sites, and the whiteboard job writes the division's report. Existing bed board assertions must keep passing when such a job has already run.

The bed board facade test fetches occupancy for the main wards and asserts Smith's fields in one equality check, including LevelOfCareCode as "ACUTE" from the seed. I am adding a jobs test in the same "Services" collection. It starts NumiManager with a calendar due within a second and waits until Smith's level of care reads "2". That job writes to the shared data and nothing reverts the value afterwards, so whether the bed board test sees "ACUTE" or "2" depends on which test ran first. Resetting the value in the jobs test's finally block is possible, but it ties the two tests together and fails if the job finishes late.

So I take LevelOfCareCode out of the strict equality and assert it separately, with Assert.Contains over "ACUTE" and "2". I add a comment explaining that the value is either the seed's or the one the Numi job saved. The other fields, the discharge date and the waiting-list checks stay strict. The new tests have to wait for the jobs with a bounded poll, stop their managers, and delete the configuration entries they saved, so they do not leak into other tests.